When the update client asks for a product's latest build and the download comes back "not found", it tells the user the product is up to date. A missing or broken build looks the same as having nothing to update. The update flow should only say "up to date" when the server actually reports no newer build. Real download failures should not be reported as success.

Right now, after `ClientApiHelper.DownloadFile` returns, the service checks for `DownloadStatus.DownloadFailedNotFound`. In that case it shows "{_productName} is currently up to date." at 100 and logs "No update available." So any not-found failure ends as a cheerful success. I want a separate status that means only "no update available" and to branch on that instead. That way a failed lookup falls through to the normal failure handling. I still need to check the `DownloadStatus` enum and `DownloadFile` to make sure the helper returns the new status in the right case and keeps not-found for real misses. I also need to check what the rest of this method does with the not-found status once it no longer hits this branch.

At the same time, the product enum is moving into its own `UpdaterApi.Dto.Enums` namespace under a clearer name. So `UpdateSelf` and the product-name switch use `Products` instead of `BuildList`, and every file that references it needs the new using; the factory is one of them. Tests against a stub update server should pin two behaviours. A newer Treasury build gets installed. The "up to date" message appears only when the server really has nothing newer.